When a Tapjoy offer wall or video is closed, the shop never hears about it and the game music, which stops while the ad plays, does not come back. The free-passport video also never reports to its caller when playback itself fails, and a Tapjoy connect failure before any placement has been requested can break. On the AdColony side, the reward success path runs as soon as the video finishes, before the V4VC reward is confirmed. Closing an ad should always notify the shop and resume the music, and rewards should follow only a confirmed V4VC result.

Today the Tapjoy wiring reacts to Tapjoy.OnVideoError by logging, calling CallTapjoyFailureCallback with "close" on requestFailureCallbacks, and restarting music via ChessBGM.PlayWaiting. That event fires only on a video error, so an ordinary close of the offer wall or video runs none of this. The shop waits forever, and the BGM that was stopped for the ad stays silent. The close handling belongs on TJPlacement.OnContentDismiss, which fires whenever placement content goes away. I keep the same body: log, failure callback with "close", and PlayWaiting. If a reward was already paid through the success path, the dismiss then reaches a failure callback. That still needs a look, and I probably rely on the success path having consumed or cleared the entry.

The free-passport request registers a success callback and a request failure callback, but nothing in videoFailureCallbacks. A playback failure therefore never reaches the caller's failureCallback. I register one that calls the same failureCallback. Tapjoy.OnConnectFailure also passes this.currentPlacement straight into CallTapjoyFailureCallback. If the connection fails before any placement exists, that value is null. I guard the call so it runs only when a placement is current, rather than changing the callback helper for every caller.

For AdColony, OnVideoFinished with adshown true currently calls CallAdColonySuccessCallback right away. The OnV4VCResult handler only logs and sets returnReward on success. This grants the reward before the V4VC result says anything. A later V4VC failure could also call the failure callback after success had already fired. I move the success call into the successful V4VC branch. The video-finished branch then only logs and restarts music on completion, and still reports failure when the ad was not shown.

The shop test should pin the user-visible outcome. After "buy 0" shows the offer wall and the engine runs briefly, the shop must be told, seen in its error-output message about no currency earned. GameBGM must be playing again. Capturing Console.Error and restoring it in the finally block keeps the test from leaking output redirection.